A brand ID block goes onto the wire with the software ID opcode. When the block chain is parsed back, it comes out as a software ID block instead of a brand ID block, so the brand information is lost. A brand ID block should survive a serialise-and-parse round trip as its own type.

BrandIdPacket passes TrailerPacketOpCode.SoftwareIdPacket to its BinaryDataPacket base, and its doc comment says the same. The type looks like a simple copy of the software ID packet with the opcode never changed. Serialising works, but the bytes carry the wrong opcode. Whatever maps opcodes to packet types on parse probably turns the block into a SoftwareIdPacket. The fix is to pass TrailerPacketOpCode.BrandIdPacket instead and correct the summary comment. I'm assuming that constant exists and that the parse side already maps it to BrandIdPacket. That still needs a check, because the test would fail otherwise. The fixed 16-byte payload length stays the same.

For the test, I chain a SoftwareIdPacket wrapping a BrandIdPacket wrapping a LastTrailerPacket and take AllData. I then rebuild a SoftwareIdPacket from those bytes and assert that its Trailer is a BrandIdPacket. Putting the brand block inside a software ID block matters. With the old opcode, the inner block would come back as a second SoftwareIdPacket, so the type assertion catches exactly this bug. The test file needs a using for the Model namespace.